The automated UI tests barely cover the application today: the only start test checks that the main window opens with its child windows and that the licence has been accepted. Almost everything else the main window does goes untested. That includes starting a new project, saving and reopening it in both the split-file and the single-file format, project properties, the settings dialog, the toolbar options, the About and debug windows, and the prompt when the main window closes. Regressions in any of these would go unnoticed. These everyday paths should be exercised, and the test host should be able to answer the application's own modal dialogs.

Right now StartTests has one fact. On the UI thread it checks that frmMain and frmIonBeam are visible and that frmSimPars has frmMain as its MDI parent, and it checks the stored LicenseAccepted setting. It never checks what the start sequence loads: element names, the material database, and the dynamic class flag. None of the main window's menu commands run at all. I want the start test to confirm the loaded state as well: PSE_ZtoName(14) gives "Silicon", MatDBCounter and the materials context menu both hold 7 entries, and class_dynamic.DYNAMIC is set. I will narrow the window check to the main window and the sim-pars parent, because the new tests drive other dialogs and probably leave the ion beam window's state less predictable.

The host limits what I can test. Its dialog pump only uses DialogAnswers for forms from outside the application assembly, meaning message and input boxes. The About box (frmInfo) is one of the application's own forms shown modally, so a queued OK would never reach it. I will reorder the pump. A queued answer goes to whatever modal form comes up next. Failing that, only foreign forms get their default button pressed. frmFirstStart and frmWelcome keep their explicit handling ahead of both.

The host also deletes the entire iraUI settings key at start. I would rather not wipe everything. Only the LicenseAccepted value needs resetting so the first-start path runs, and the working directory and database paths are written right afterwards anyway. I will delete just that one value, and only when it exists, which removes the need for a try/catch wrapper. The separate DeleteSettings helper then has no callers and can go.

For saving and loading, I will write a small SaveTo helper instead of clicking through the file dialog. It sets SingleFileMode and the project file name, and it clears the materials, target structure and composition file names so that SaveClick(False) writes fresh files next to the project. It also points OutputFileBaseName into the same directory. A theory over "irad" and "ircpr" covers both modes. In split mode I expect the new_project_*_in files in that directory. In single-file mode, IsCombinedProjectFile must hold. After the save I clear materials and change the ion energy, then read lastfilename back and call LoadProject, because both Open and "Open last project" end there. The energy and the one saved material must come back. For project properties, renaming through frmProjectSettings must reach Project.Name and the window title. MoveAllFilesToProjectDir must then leave the composition file at the project file name plus "_compo.in".

All tests share one UI thread and global state: Project, Settings, and the material counters. Each test therefore has to establish what it depends on and not rely on test order. The toolbar test toggles and then compares against whatever state results, instead of assuming a starting value. The settings test changes the dialog, takes the values over and saves. It then puts different values into Settings before LoadSettings, so a passing result shows that loading really restored AutoLoadResults, the output filter index 3, and Tea.

Beyond those, I want the About box to show GUI_Version. The debug menu should turn on DebugMessagesOn and show frmDebug. HandleCommandLine("catcherrorstate") should print "Catch errors: True", and "oldresultanalyzer" should open frmAnalyzeResults inside frmMain. Closing the main window with a queued Cancel has to leave it visible. That case matters most, since otherwise the host itself would be torn down under the remaining tests.